The FieldManager helper that builds field descriptions in each business class's LoadFields is called by three different names across the code base. Classes in one module use Add, others use GetField, and others use CreateFieldInfo, although they all pass the same table name, column name, DbType and flag. This inconsistency makes the field-loading code harder to read and search, and Add wrongly suggests that the call changes the manager's state. All callers, including this payroll-area class, should use one clear name, and the fields they describe should stay exactly as they are.

Right now LoadFields in this class starts a new List<FieldInfo> and appends 22 entries, one per column of TableName. Each entry comes from GARRERIAMain.FieldManager.Add, given the table name, a literal column name, a DbType and a boolean. The first column, error_true_text, is typed Guid with the flag set to true. Every other column has the flag false, with String, Int16, Int32 or Date types. After the list, ExcludedFieldList is set to "error_true_text,error_true,errrors,form_name", and the comment calls these key columns left out of general field handling.

The trouble is the name. Add sounds as if it registers something inside the FieldManager, yet this code only uses its return value and places that into its own FieldCollection. Other classes get the same kind of FieldInfo from GetField, as in the recruitment job-description class, or from CreateFieldInfo, as in the sale and hotel classes. All of these pass the same argument shape. So it is probably one operation exposed under several names. I want one name that says what the call returns, and GetFieldInfo does that.

One softer path would be: keep Add, GetField and CreateFieldInfo as forwarding wrappers, perhaps marked obsolete, and move callers over bit by bit. I prefer to change every call site at once. Each change is a mechanical swap of the method name with identical arguments, and leaving wrappers behind would keep the confusion this work is meant to end. Before I drop the old members, I still need to check whether any of them did more than build a FieldInfo, such as caching or registering the field in the manager. If one did, GetFieldInfo must keep that behaviour, or those call sites will quietly change.

Within this file I am only renaming the call. I am not touching the column names, DbTypes, flags, order or ExcludedFieldList. Some names look odd, such as "errrors", "errrors_text" and "wh_to_date_2_" next to "wh_to_date_2". Some types also look uneven: wh_from_date is Int32 while wh_from_date_1 is Int16. These strings probably have to match real database columns, so correcting them here could break loading. That question belongs to a separate task. I also need to confirm that GetFieldInfo has no overload that the (string, string, DbType, bool) arguments could bind to differently from the old method.

Other places have to change too. The recruitment, sale and hotel classes already move to GetFieldInfo, and so must every remaining LoadFields across the modules. I need a full search for all three old names on FieldManager so that nothing is missed. I also need to check any other class that implements or mocks the FieldManager surface, since that code would stop compiling or drift out of step.

A test should show that LoadFields yields the same collection as before: 22 entries in this order, with these exact column names, DbTypes and flags, and error_true_text first as a Guid with the flag true. It should also check that ExcludedFieldList is still "error_true_text,error_true,errrors,form_name". Calling LoadFields twice should still give 22 entries, because the list is rebuilt each time. A short check that the old FieldManager names no longer exist would keep new code from bringing them back.